On screens derived from the standard workflow form, the standard panel can end up on top of the screen's own controls. This happens when those controls extend beyond the client width set in the designer. The panel should always sit beside the screen's content and never cover it, whatever the designed width.

Right now OnLoad widens the form by exactly pnlStandard.Width on top of the designed ClientSize.Width. That assumes the screen's own controls fit inside the designed client width. Some screens place controls further right than that. After widening, the docked standard panel occupies the rightmost strip, and those controls sit underneath it. The fix is to measure the content instead of trusting the designed size. I take the largest Right of every undocked control other than pnlStandard, and start from the current width minus the panel width as a floor. Then I size the client to the larger of the current width and that extent, plus the panel width.

Docked controls are skipped. Their Right follows the form and would inflate the result. Anchored controls still count, using their designed positions. The height stays as it is. A test should check a subclass whose control's Right exceeds the designed width: the control's right edge must not pass the panel's left edge. It should also check that a screen whose content fits inside the designed width still grows by exactly the panel width.